The yFiles-based graph provider can't be plugged into the memory profiler's public visualization layer. Its contract is written in internal graph, node, layer and layout types that the rest of the visualization code doesn't use. I want it to work with the public visual graph, node, layer, change-set and layout types so consumers can create graphs and request layouts from it directly, without per-type adapters.

The Dwl interface lives in GaltaVan.Profiler.Internal.Visualization and imports GaltaVan.Profiler.Memory.Visualization. Its four members take and return Dwf, Dwj[], Dwu, DwO and Dwa: Uv builds a graph, q does an incremental layout, a takes fixed-layer flags, and Y returns AsyncOp<Dwa> instead of blocking. The root problem is that the types in this contract are not the ones the public visualization API is built on. Any consumer of the public API would have to translate graphs, layers, nodes and layouts at the boundary. So I am rewriting the signatures in terms of VisualGraph, NodeLayer, VisualNode, VisualGraphChanges and VisualGraphLayout from GaltaVan.NetMemProfiler.Visualization. I am also moving Dwl into namespace d beside its current implementation.

I am keeping Y on AsyncOp rather than turning it into a Task. The implementing class can then expose Task-returning methods by wrapping Y, and an error or cancellation surfaces through the returned task. The rest has to follow. DwM must derive from VisualGraph with readable overrides such as GetNodeNeighbours. The yFiles layout class must derive from VisualGraphLayout, with Bounds, ApplyLayout, GetEdgePoints and the other members renamed to match. The provider must read AffectedNodes and AffectedEdges from the change set. A test should check two things. First, q still rejects graphs not produced by Uv. Second, a failure inside Y reaches the caller of the task-based layout instead of being swallowed.